In the wool keep-up game, going home is tied to the game panel itself, not to a home button of its own. The panel that holds the score, lives and tutorial is also the one the ball hides when the game ends, so the way home probably goes with it. The player needs a home button, or the back key, that returns to the room whether or not the game panel is showing.

Right now WollScene.Build adds WollPanelGameScript straight onto "Panel_game". That same object is the parent of the tutorial sprite and of label_score and label_life, and it is handed to the ball as panel_game_go. The header comment says the game panel goes home, so the home behaviour lives on whatever the ball treats as its in-game panel. If WollScript deactivates panel_game_go when the last life is lost and shows panel_score, the home script is probably switched off with it. After that, neither a click nor the back key would take the player back to "level". A test that clicks a home button by name would also find only the panel, with no button to press.

I'll make "Panel_game" a plain object built with Make.Obj, still holding the tutorial, the two labels and the TweenPosition on the tutorial, and still passed as panel_game_go. WollPanelGameScript goes on its own "Button_home" under the UI root, a sibling of the panel, so hiding the panel leaves it alone. I'm not moving the button inside the panel, because that would tie it to the panel's visibility again. I'll reword the header comment to name the home button and the back key. A test should start the wool game and check that clicking Button_home loads "level". It should also check that pressing back after game over, once the score panel is up, still goes home.